In the bin edit form, every quantity change is compared against the bin's original quantity rather than the last value entered. Editing the quantity more than once therefore double-counts the YTD figure or the average-cost adjustment. Each edit should count only its own change. Separately, the form's Dispose should pass the real disposing flag to its base class.

When the quantity field changes, the handler parses the value into intConvert and compares it with myVO9_Bin.getQty(). If the new value is lower, it adds the difference to YTD. Otherwise it calls recalculateAverageCost with the difference and the part's cost price. Nothing writes the new quantity back to the bin, so getQty() keeps returning the starting value. A second edit then measures its delta from that stale baseline and counts the earlier change again. The simplest fix is to call setQty with the new value once YTD or the average cost has been adjusted. I prefer that to tracking a separate "last quantity" field, because the bin already holds the quantity. I also update the two comments to say "last qty". When the value equals the stored quantity, the else branch still runs with a zero difference.

A test should make two successive decreases and check that YTD grows only by the total drop. It should also make an increase followed by a further increase and check that the average cost reflects only the two incremental amounts.

Dispose currently calls base.Dispose(true) whatever the caller passed. That is wrong on the finalizer path, so it should forward disposing. I am applying the same correction to the other forms' Dispose overrides.